The indoor positioning interface still depends on the Belretor RENTEVAN libraries, including for the signal-update type trackers report. The host should build without those libraries, and the positioning engine should own the type it receives for tracker–beacon signals.

Right now the interface file imports Belretor.RENTEVAN.API.Common and Belretor.RENTEVAN.Common. It also aliases Alarm to the ClimaxServer Alarm, probably because a Belretor type with the same name made the bare name ambiguous. OnDeviceSignalUpdate takes an unqualified DeviceSignalUpdate, which probably comes from one of those Belretor namespaces. The new IndoorPositioning engine class nests its own DeviceSignalUpdate with Id, ParentId and Signal. So I point the interface at IndoorPositioning.DeviceSignalUpdate instead of a top-level type. That keeps the message next to the engine that consumes it and avoids a clash with any leftover name.

Once the Belretor usings are gone, the Alarm alias should no longer be needed. I still have to check that every remaining Alarm in the file resolves to the ClimaxServer one through the existing using. Every caller that builds a signal update, probably in the Smux or receiver handling, must switch to the nested type. The main test is that the project compiles with no Belretor reference. Beyond that, a signal update should reach the engine with its tracker Id, beacon ParentId and Signal intact.